When someone other than a record's creator updates it, the permission check treats any config lookup result as "user has permission", even an empty one. So the user/creator permission check never runs, and edits go through that should be checked. An empty lookup should count as "no matching config".

Right now, when UpdatedBy is set, OldRecord.CreatedBy is set, and the two differ, the code queries DTO.Config for the updating user's EntryID. It returns OldRecord early whenever loggedInUsers is not null. DTO.Config probably hands back an empty list rather than null when nothing matches, so the early return fires almost every time. The DTO.UserData query, which checks the session user, V1 against the creator, and the permission flags, is then effectively never reached. The fix is to take the early return only when the list has at least one entry. I could make DTO.Config return null on no rows instead, but other callers probably depend on its current return shape.

The same pattern of treating a non-null result as a match repeats across many model files, and each needs the same fix. Some of those files test `== null` and need to become `null || Count == 0` instead. Tests should pin down three cases: null goes on to the UserData check, an empty list goes on to the UserData check, and a non-empty list returns OldRecord.